The JSONDeserialize node's definition is split across partial class files, and the other file is being cut down. It loses its backing fields, its property descriptors, and the types that place the node in the scope tree. After that reorganisation the node must still build and behave exactly as before. Its properties must keep working, Metadata must never be null, and saving must write the same output. In the scope tree the node's "Data" output must still appear under Locals, after the base children, with a type that follows the node's target type.

Today this file holds the static metadata for JSONDeserialize: getters, setters, PropertyMetadata and CollectionMetadata. It also holds the constructors and the save logic. It relies on the other partial file for the instance fields (_name, _description, _json, _type, _previousTypeValue, _dateFormat, _metadata), the static property descriptors, and the scope cache and scope entry classes. That file is being reduced to little more than the class header and a checksum field. So everything this file touches has to be declared here, or the type no longer compiles.

I'll declare the seven private fields and the six static readonly property descriptors alongside the existing metadata. The descriptors are for Name, Description, JSON, Type, PreviousTypeValue and DateFormat. They have no initializers, so I need to confirm that the static JSONDeserialize() constructor assigns every one of them. A missed one would only show up as a null at runtime. The JSONDeserializeScopeCache and JSONDeserializeScopeEntry classes move over unchanged in meaning. The entry reports "Locals" as its tree folder and appends its runtime properties after base.GetChildren(). It yields a single non-editable "Data" RuntimeProperty whose type comes lazily from Owner.Type. That way a change to the target type is seen without rebuilding the entry.

I'm also dropping the NRAction alias and writing AbstractMetadata and AbstractMetadataKind unqualified. This covers the field, the getter and setter, the CollectionMetadata kind type, every EmptySequence initialisation and the SaveChildren call. I still need to check that the short names resolve to the same BridaNia.Model.Logic.Action types through the usings in this file. A different AbstractMetadata would change the collection's element type without any obvious sign. The IJSONDeserializeNode interface gets spelled out with a global:: qualifier instead of through NRNodes. That is the same type, named in a way that cannot be captured by a nested or conflicting name.

In Save, the reference write currently casts _type to IReferedByName behind a null check. Passing _type directly gives the same result in both branches: null stays null, and a non-null type becomes the reference. This only holds if AbstractType converts implicitly to the parameter type SaveReference expects, which I should verify. I'd rather lean on the compiler than keep a conditional that adds nothing.

The edge cases are the ones the constructors already guard. Metadata starts as an empty sequence in the public constructor, the key-only constructor, the model-API constructor and the undo-reader constructor. The reader path re-checks for null after reading, because SaveChildren uses Metadata.Count. All of that must stay intact once the field lives here. The Kind class with its icon choice, its property ordering that leaves out PreviousTypeValue, and the "Data" runtime property limited to Record and RecordList is also leaving the other file. Where it ends up still needs a look, so that the kind, icons and children list are not lost.

Tests should pin down several things. A node built through each constructor reports a Metadata count of zero. Saving a node whose Type is null produces the same output as before, and so does saving one with a bound type. The node's scope entry sits in the Locals folder and lists Data last. After the node's Type is changed, that Data entry reports the new type. Reading each property through its descriptor should also work, which confirms the static constructor initialises them all.